Two date-time handling bugs need fixing. A negative offset with minutes, such as "-05:30", is parsed so that only the hour is negative and the minute stays positive, which gives the wrong offset. Writing a very small fraction of a second can also produce exponent notation rather than plain digits. Both should parse and write correctly.

When parsing a zone that is not "Z", the code takes the sign from the "offset" group and applies it only to the hour. For "-05:30" the time zone gets hour -5 and minute +30, which is probably read as -4:30 rather than -5:30. The existing comment even says the sign is carried on the hour only. I'll multiply the minute by the sign as well and fix the comment. If "offsetm" is absent, the nullable int times the sign stays null, so the existing null check still gives 0 and "-05" behaves as before. This assumes BasicTimeZone expects both parts to share a sign, which I should confirm.

For writing, the fraction is formatted with "G". For small values that can switch to exponent form, probably because Fraction is a double. The digits after the separator would then come out wrong. A custom "0.####################" pattern never uses an exponent, still drops trailing zeros, and writes a whole value as "0" with no separator, so the idx check still applies. Tests should cover "-05:30", "+10:30" and "-05", plus a tiny fraction like 0.00001.